The tagging helpers in App.Tagging are hard to read and maintain because several members have meaningless one- or two-letter names, such as AddressFinder.z and the flow helpers m and z. The file also carries small wrapper classes that nothing seems to need: one returns the OS major version, the other wraps Monitor pulse and wait. I want descriptive names and the dead wrappers gone, with behaviour unchanged.

Today AddressFinder.z(bool ipv6) collects this machine's addresses of one family into an ArrayList. The QoS helper m takes the socket to remove, the socket to add, a handle reference, a traffic type, a flow id reference and a DSCP parameter. It pulls the old socket out of its flow when the handle and flow id are non-zero, then adds the new one. A second z calls QOSCloseHandle and zeroes the handle. Reusing z with unrelated meanings across classes is confusing. I plan to rename them GetAddresses, UpdateFlow and CloseHandle, which say what each one does. Bodies and signatures stay otherwise identical.

fb.wc() only wraps Environment.OSVersion.Version.Major. CompletionNotifier.X and c are thin wrappers over Monitor.PulseAll and Monitor.Wait. I believe nothing depends on them anymore, but I still need to search the project before deleting them. Any remaining caller should use the framework call directly rather than keep the wrapper. With CompletionNotifier gone, the System.Threading using is no longer needed in this file.

Every call site of z, m and the handle-closing z elsewhere must switch to the new names, so the other files change as well. The build is the main check. A small test calling GetAddresses(false) and GetAddresses(true) should confirm that only addresses of the requested family come back. Flow updates with a zero handle or flow id should still skip the removal step.